Today the client tests set a player up by having the server hand over items and equipment directly, and some tests click list cells by calling the UI directly. Neither matches how a real new player plays. We want the test helper to let a fresh player claim everything in the quest window and take the newcomer reward through the screens. We also want tests to reach a specific row of a list, such as a given hero or item cell, with an ordinary touch line. Fixtures and tests should then run on what the game actually gives.

The test helper already drives the game through touch lines ("click Wnd/m_Name"), waits on conditions with Wait, and reads labels with Label. There is no way for a test to play through the quest rewards, so the shop and equipment fixtures inject goods server-side, for example with ShopGoods.AddItem or CreateEquip for 2006. There is also no way to name one row of a repeated list in a touch line, so a test that needs a particular ItemUnit falls back to UICamera.Click plus Engine.Frame. That skips the path the touch layer exercises.

I'll add a claim routine that walks the real screens. It opens the quest window, clicks claim-all, waits for the popup and checks its button label reads "Confirm" before confirming, then closes the window and takes the newcomer reward with another confirm. For rows, show already prints every object's path with ordinals on list entries. Rather than compute ordinals myself, I'll build the plain parent chain of the component and scan show's lines. Each line's path is the text after the first four characters, cut at the first space-quote. I'll strip the #n marks and compare that to the plain chain. Several rows share a plain path, so for each match I drop the root segment and keep the candidate only if TouchScreen.Find resolves it to this exact GameObject. If nothing matches, the method returns null, which callers can wait on.

Other files follow. The shop and equipment fixtures call the claim routine and drop the gifts the quests now supply. The equipment fixture reuses the two quest copies of 2006. Expected counts and levels shift accordingly. The item selector becomes a touch on the row's path. A new hero test relies on finding the hero's row. Tests should pin down that claiming yields those items and that the row path clicks the intended cell.